Three gameplay gaps need fixing. First, nothing reports the crab swarm starting, even though the moon phases are now logged, so the console should show the swarm beginning when three crabs gather on an island. Second, raiders get stuck on slopes that their navigation routes them over, so they should be able to climb any ground the nav grid sends them across. Third, the walk-to-target step stops too far from its target, so biters arrive and never bite. They should end their walk within bite reach.

The crab group carries a plain GameEvent named CrabSwarm. It is non time-dependent and is started by a SpawnGroupCountEventStarter once the count is at least the threshold. The moon phase events elsewhere now use LogMessageEvent so that their start is written to the console. The swarm should match them, so I'll add that type in place of GameEvent. It is probably a GameEvent subclass, which means the GetComponent<GameEvent>() call that clears timeDependent should still find it. That is worth confirming. The events test should assert that "EVENT: CrabSwarm Started" appears in the console output when the world loads, next to the FullMoon line.

The raider gets a bare CharacterController, so its slope limit is the component default. The nav grid routes over ground up to 55 degrees, which probably exceeds that default, so raiders stall on slopes their path goes up. Flattening the grid's routing would shrink where they can go. It is cleaner to raise the controller's slopeLimit to 60, which leaves a small margin over the 55-degree routing. I'll note the reason in a comment so the two numbers stay tied together.

WalkTo aims the path at a RelativeRadialPointDataLeaf 1.2 units from the TargetTransform, then walks for a second. The path end sits too far out for the bite to land. Dropping the distance to 0.5 puts the end half a metre in front of the target, inside reach. The doc comment needs to say that instead of "beside". A test could check that a walker following this sequence ends close enough to land a bite. I'd rather not hard-code the reach without looking up the bite's range first.